Multi-headed processors now expose their heads as objects in a list that is replaced whenever a head is added or removed. The channel pool still clears references to a head by its numeric index, which points at the wrong head once the indices shift. The pool should clear references to the exact head being removed. It also has to build again after the impedance-mode values were renamed to High and Low and after the channel-edge name became ambiguous. Channel listing and impedance defaults should behave as before.

Today RemoveReferencesToHead takes a processor and an int headIndex. It walks every IProcessor in AvailableChannels, copies each processor's ChannelGroups with ToArray so the groups can be changed during the loop, and passes the index on to each group. Heads are now replaced as a whole list in graph-index order, and inputs are looked up per head through GetHeadInputChannels. An index taken before the list is swapped can therefore name a different head, or no head at all, afterwards. Passing the IProcessorHead itself removes that ambiguity. The group-level RemoveReferencesToHead needs the same signature change, and every caller that currently computes an index needs a look too. Keeping the int alongside the head would leave the stale-index path open, so I am replacing it outright.

GetIsImpedanceHigh still matches on ForceImpedanceMode.ForceHigh and ForceFifty. The enum now names these High and Low, so I map High to true and Low to false. None keeps returning the default, and any other value still throws NotSupportedException. The mapping is the same as before; only the names change.

In the channel enumeration, the bare ChannelEdge no longer resolves to a single type, probably because another type with that name is now in scope. I qualify it as ElriVik.TimeTagger.ChannelEdge for both the local TimeTagger case and the network-server case. I am not adding an alias, so the code stays explicit at the two call sites. The channel ids stay "id-p-0" plus the channel number.

A test should check that removing one head from a multi-headed processor clears only the group references to that head, even after an earlier head has been removed and the list has shifted. It should also check that each impedance mode yields the expected value.